In the control panel test class, the private helper every test uses to call a route is named as if it only makes GET requests. It also accepts an optional JSON body, and at least one test (the single inventory vendor import) passes one. A reader can easily assume the vendor arrives by query string or that no body is sent. The helper's name should describe what it does for every caller, whether or not a body is posted. All call sites should read consistently, and the tests should keep their current behaviour and assertions.

The helper at the top of ControlPanelTests is declared as a private static method returning a JObject. It takes a route and an optional postedJson string that defaults to null. It builds an HttpConfiguration, registers it through WebApiConfig.Register, and returns the parsed response. The lines I have stop there, so I still need to check how the rest of the helper uses postedJson. It probably picks the HTTP method or attaches content when the argument is non-null, and I'll confirm that before I settle the wording.

The trouble is the name Get. Most call sites pass only a route, and for those the name reads fine. InvVendorImportExport_SingleVendorImport_TakesTheVendorFromTheBody, however, passes a JSON object with VendorName as the second argument. The test name says the vendor comes from the body, but the call reads as a GET, and a GET usually carries no body. Someone reading that test, or adding a new one that posts, gets a wrong picture of the request from the helper's name.

I could split the helper into a Get and a Post overload. That would make every call site spell out its verb, but it duplicates the configuration and server setup for little gain, because the optional parameter already expresses the choice. A neutral verb is the lighter fix, so I rename the helper to Send and keep the signature exactly as it is: same route parameter, same postedJson defaulting to null, same JObject return. The body of the helper does not change, so request construction and response parsing stay the same.

Every call site has to follow the rename. That covers CompanyUser_GetDatabaseName_AnswersTheCatalogOfTheSettingsConnection and the four calls in ImportExport_AccountChangeLists_BindFromTheAddress: customers, vendors, vendorAccounts and customerAccounts. It also covers the import test that posts a body, plus any other uses further down the class, which I'll find by searching for the old name. The helper is private to this class, so nothing outside the file should break, and nothing else in the project needs to change.

No new test is needed, because this is a pure rename. Each existing assertion is the check that behaviour stayed the same. The database-name test still expects IsSuccess true and "mivezaSampleEnterprise". The account-change lists still expect "Done". The single vendor import still expects "Invalid Input". If the whole class compiles and passes with the new name, the rename missed no call site and changed nothing about the requests.